The player script reads poorly. A float field carries a vector-style prefix, so its name suggests the wrong type. A local in the shield slider has a meaningless name. The sword bone is named by a bare string literal in two places, once when the attack-up buff starts and once when it ends. This matches a wider cleanup of unclear names and redundant casts across the gameplay scripts. The goal is clearer names and a single shared source for the bone name. Nothing the player sees should change: shield movement and rotation, and the attack-up tint, must behave exactly as they do now.

In MyPlayer, the field vLastShieldY is declared as a float and set in setup from the arm's local y position. The project's prefixes use "v" for vectors, such as vShield, and "f" for floats, such as fNextAttackTime. So the name tells a reader it is a vector when it is not. In SlideShield, the local fo holds a ratio derived from the slider value. That ratio scales the 30-degree tilt: value * 2 - 1 above 0.5, and 1 - value * 2 at or below it, where the tilt goes negative. The name gives no hint of this. The attack-up buff calls anim.SetBoneColor("Sword", ...) when applied and anim.RestoreOriginalBoneColor("Sword") when removed. That duplicates a magic string in two places that must stay in sync.

I'm going to rename the field to fLastShieldY and the local to fRatio. Both bone-name calls will use Defines.MyProfile.gStrGlobal.strSword. A shared string holder fits better than a private const in this class, because other scripts probably refer to the same bone and the profile object is already how this code reaches global data. I still need to confirm that strSword holds exactly "Sword". If it differs at all, the tint would silently fail to apply or to restore. I also need to confirm that gStrGlobal is set up before any buff can fire.

Because vLastShieldY is private, renaming it only touches this class. I'll still search the file for any reads of it beyond the assignment in setup, so none is left behind. The fo rename is confined to SlideShield. Every branch must keep its exact arithmetic, including the boundaries: the strict greater-than at 0.8, and the greater-than-0.5 lower bound of the middle branch. Everything else stays as is: the vShield.y formulas, the write to arm.transform.localPosition, and setting rotation to destRotation. The same pass covers other scripts, where it drops redundant float and Vector2 casts, inlines single-use temporaries, and renames aFan and fComboYois. Each of those changes has to keep the result identical, in particular the integer-to-float division in the aspect-ratio code.

A test should check that SlideShield gives the same localPosition and rotation as before at values 0, 0.5, 0.8, 0.81 and 1. It should also check that applying AtkUp tints the sword bone yellow, and that ending the buff restores the original colour and resets fAttackDmg to fCurAttackDmg.